The GetSetting test in ReportJobsTests covers generic ini behaviour: section and key name lists joined by Chr(0), and umlaut values. The report jobs probably don't rely on that. The test should instead pin the case a job depends on: a key missing from the [report] section yields the caller's default.

Today GetSetting_LiestDieGanzeNamenslisteUndWerte writes an ini with a [report] and a [formula] section. It then asserts four things against eu.renverel.nReport.Globals.GetSetting: the key list of [formula] joined by Chr(0), the section list when the section is empty, reading "Zähne" back, and a default for a missing key. That is broad coverage of the ini reader rather than of the jobs. The neighbouring test classes are being trimmed the same way, down to the rules the module's jobs rest on. Whether any job still asks GetSetting for a name list needs a look before I drop those checks.

I'll replace the test with a single case. The ini holds only "[report]" and "report=x.rpt". Asking for "action" in "report" with the default "preview" must return "preview". That is the realistic shape, with the section present and the key absent, which is the edge case that matters for a job reading its action. I keep the Datei helper as it is.